When a robot's rocket animation fires its launch event, no rockets come out. This happens with the player's transformed robot and with the enemy robot AI, because neither robot seems to find the rocket launcher mounted on it. The rocket attack should work on both. The event often fires more than once during one animation, and that should still give a single launch with its rockets at the configured speed. Once the hold-off ends, the robot should be able to launch again, and nothing should log an error.

In Start, robotBehaviour and robotBehaviourAI each look up their gunner_ with GetComponentInChildren, but neither looks up its rocket_. So rocketScript is probably never assigned. When the animation sends projectRocket, the handler likely hits a null launcher and either throws or quietly does nothing. The fix is to fill rocketScript in Start the same way gunScript is filled, from a rocket_ in the robot's children, in both classes. I'm keeping it in Start and not looking it up lazily inside projectRocket, so it follows the existing gunner_ lookup and the per-event path stays cheap.

The tests are where I have to be careful. I want one shared helper that puts a rocket_ on a "Rockets" child with spawnPoint, time1 0.5 and speed 40. A second helper should fire projectRocket, wait 0.3 s, fire it again, then run another second, as the animation's repeated event does. After that it should count exactly two pooled rockets whose Rigidbody speed is about 40. Two rockets, at 0.5 s and 1 s, show that the repeat within timeAfterOneRocket gave one launch and not two.

The helper then checks the private oneRocket flag through reflection. The flag should be false once oneRocketFalse has run, and true right after a fresh projectRocket, so a new launch is allowed again. Host.Errors must stay empty, which catches the null-reference case. I'll make both helpers internal, so the enemy test can build a robotBehaviourAI with a pool and gunner_ and reuse them. The existing car-to-robot test should call them after shooting and before punching, so the whole weapon sequence still runs.